Each custom panel's CheckAndCommit writes its values straight into the project on its own. With Accept All and its confirm list, values can reach the project before the user confirms them. Panels should only check and take their inputs; the group's confirm list should decide what gets committed to the project.

Right now CheckAndCommit in the port panel validates the inputs. It sets the port F analog status and then loops over GetUserInputValues, calling GeneralDeviceParam.CommitParamValue for each pair. It ANDs the results into its return value and reloads the slot data. The slot panel does the same with its aPrm array. So a panel pushes its values into the project directly, which bypasses the group-level confirm list. I want CheckAndCommit to stay the validation step. It should still take the values into EltaZameter and still call SlotTemplate.ReloadAllSlotData, since the slot inputs follow the ports. It returns true once the checks pass, and the project commit is left to the confirm list of the group. I'll update the doc comments to say this.

The slot test that counted committed values through a commit hook no longer fits. The refusal test should instead check that EltaZameter's slot parameter stays "0". Separately, choosing no safety function should clear the input lists so the slot counts as unused. Panel-level tests through the main window should cover Accept All with the confirm list.